When an import starts a new workbook, the default sheets are not all cleared. With three default sheets, the middle one survives and sits ahead of the imported sheets. The new workbook should keep only its first sheet, which takes the project parameters, so the output is predictable.

Right now, after Workbooks.Add, the loop runs i from 0 while i is less than ExcelApplication.Sheets.Count and deletes Sheets[i + 1]. Each delete shrinks Count and shifts the remaining sheets down, so the index jumps over the sheet that just moved into the deleted slot. With three sheets it removes sheets 1 and 3 and leaves the original sheet 2. It also tries to remove every sheet, and the host refuses to delete a workbook's last sheet, so that approach is wrong at its root anyway.

I'll walk backward from Sheets.Count down to index 2 and delete Sheets[i]. Deleting from the end never shifts an index the loop still has to visit. Stopping before 1 leaves exactly one sheet for the project parameters. A single-sheet workbook skips the loop entirely. Whatever code fills the parameter sheet probably assumed it was adding a new sheet rather than reusing the first one, so that still needs a look. A test should check that a workbook created with three default sheets ends up with just one before import, and that the imported sheets follow it.